The guest-upgrade prompt spawner keeps its own elapsed-time counter and delay check, which copies what the shared delayed-call process already does. Its only real difference is that it also waits until no toast is showing. I want that copy removed so the spawner reuses the shared delayed-call behaviour. It should keep the same 1.5-second wait, toast check and one-shot spawn.

Today GuestUpgradeSpawnerProcess derives from BaseProcess and stores the spawn Call and an mElapsed counter. On every Update it adds deltaTime. It returns false while the elapsed time is under SPAWN_DELAY or while UIManager's CurrentToast is non-null. Otherwise it runs the call if there is one and returns true. ScheduledCall does the same elapsed-versus-delay wait, the null-checked Process and the return true. The only thing missing there is a hook for an extra condition. I'm adding a protected virtual IsReady to ScheduledCall that defaults to true and is checked after the delay. The spawner then becomes a ScheduledCall built with onSpawn and SPAWN_DELAY, overriding IsReady to require no current toast. I prefer this to keeping a parallel class, because it leaves one place for timing logic. The TaskScheduler using also goes.

Behaviour should stay the same. The delay check still comes first, so the toast is only queried after 1.5 seconds. A null onSpawn still finishes without calling anything. A test should show that the process does not fire before the delay, waits while a toast is up after the delay, fires exactly once when the toast clears, and that a plain ScheduledCall still fires right at its delay.